Replacing the spindle attachments disposes every attachment in the previous collection. Code elsewhere can still hold references to those attachments, so it ends up working with dead native objects. Assigning a new set should no longer destroy the old attachments.

Right now SetSpindleAttachments walks every Attachment array in the current SpindleAttachments dictionary and calls Dispose on each one before it assigns the new dictionary. The comment next to that loop says the previous attachments own their native objects. That holds only if this setter is their sole owner. Any caller that passes in a dictionary built from existing Attachment instances, or that keeps references to the old ones, loses them the moment the setter runs. If the same instances appear in both the old and new dictionaries, the new value starts out already disposed.

The fix is to make this setter a plain assignment, like the other setters around it. Dropping the disposal only here is not enough. Whoever creates the attachments probably has to dispose them when they are finished, so the callers and the owner's cleanup path need a look to avoid leaking native objects. A test should replace the attachments and then check that the old instances are still usable.